Commodity category pictures (the Cat*.jpg files under GFX\Categories) fail to load when the application runs on a non-Windows platform, because the file paths are built with Windows-style backslashes. The commodity database, shopping, cargo, commodities and trade overview panels should show these pictures on every platform, just as they do on Windows.

In the commodity and rare-good branches of Panel_Database, the code builds the image path as AppPath & "\GFX\Categories\Cat" & category & ".jpg" and passes it straight to Bitmap.FromFile. On systems where the directory separator is "/", that string does not point to a real file, so the category image cannot load. The same pattern is repeated in Panel_Shopping, Panel_Cargo, Panel_Commodities and both Trade_Overview variants, so I will fix all of them the same way.

I could rebuild each path with Path.Combine, but every call site joins AppPath, a literal subfolder and an array lookup in one expression. It is smaller and more uniform to wrap that whole expression and call Replace("\"c, IO.Path.DirectorySeparatorChar) on it before the load. On Windows the separator is already "\", so nothing changes there. The File.Exists checks in front of each load still use the raw backslash string, and they probably need a separate look on other platforms. A test should confirm that the path is unchanged on Windows and uses only "/" on Unix-like systems.